Two report sections show a column in the wrong place. In "Parallel Index Lines", Offset Range shares a column number with Offset Bearing. In "Request For Quote", Status shares one with Summary. Each field should get its own column so all values appear correctly.

In the Parallel Index Lines section, the report format registers fields with AddField using column numbers 2, 3, 4 and then 4 again. Offset Range reuses index 4, which Offset Bearing already holds. The Request For Quote section does the same thing: Status is added at index 3, the same as Summary. Both look like copy-paste slips where the index was never bumped. Depending on how AddField handles duplicates, one field probably overwrites the other or the two end up mis-positioned. I haven't checked which yet.

The fix is to give each trailing field the next free index: 5 for Offset Range and 4 for Status. The other option, renumbering the whole list, isn't needed because the earlier indices are already sequential. I still need to check that AppendReportSection maps the data columns by the same index, so 5 and 4 line up with the data's column order. A test should build both sections and assert that every field lands in a distinct column and the header order is right.